The content browser's Add... button only imports visuals, textures, materials, physics and effects. Sound files (.wav) and scripts (.charScript, .itemScript, .gameScript) don't appear in the file dialog, and any such file that gets picked is skipped. There is also no way to bring in a .gr2 as an animation, because every .gr2 becomes a visual. Users should be able to add sounds, scripts and animations straight from the browser. A sound added this way should then be usable, for example as the music chosen through the atmosphere panel's Set Music. A .gr2 should stay a visual unless the user explicitly asks for animations.

Right now TryGetImportType maps a file's lowercased extension to an EResourceType. It sends .gr2 to VISUAL and handles .dds, .lsm, .bullet/.raw and .fxb. Anything else returns false, and the Add... loop skips that file. The dialog filter also lists only those six extensions. So sounds and scripts aren't listed in the dialog, and even when they are picked, they'd be dropped. Since .gr2 is tied to VISUAL, animations have no path in.

Sound and script are a plain extension lookup: .wav goes to SOUND, and the three script extensions go to SCRIPT. The comparison runs on ToLowerInvariant, so the mixed-case .charScript form in the filter still matches lowercase case labels. A .gr2 is harder because the extension alone can't tell a mesh from an animation. I could inspect the file, but the user already knows what they're importing. I'll add a second filter entry, "Animations (*.gr2)", and pass whether it was chosen into TryGetImportType as a bool. OpenFileDialog.FilterIndex is 1-based, so the animations entry is index 2. The main Resources entry stays first, so a .gr2 picked there remains a visual, as it is today. Other extensions can still be typed in under the animations filter, but the flag only affects .gr2. Unknown files such as .txt still return false and are skipped.

TryGetImportType is public static and gains a parameter, so any other callers probably need updating; I still need to check for them. The test should drive Add... under the first filter with a .gr2, a .wav, a .charScript and a .txt, then under the animations filter with another .gr2. It should assert the browser lists a visual, a sound, a script and an animation, and no entry for the .txt. It should also check that the added sound can be taken by Set Music, in that run and the next.